The close-camera behaviour test in GameTests stops as soon as rage goes above zero or the character leaves Stand, so it only shows that something started. It never checks that the character actually plays out its reactions. The test should follow a full run of that behaviour, with rage, the threatening gesture, looks from both stances, the jump, hang and sit, and both character views, so a break anywhere in the chain gets caught.

Right now the loop in J8_Behaviour_ACloseCameraRaisesRageUntilTheCharacterActs runs for up to 3000 frames. It exits early once the state is no longer eGameState.Stand or AnimationDebugOutput.rage is nonzero, and then it asserts one of those two things. That makes it pass on the very first sign of reaction. If the later behaviour breaks, it goes unnoticed: the StandIdle3 throat-cut animation, the StandLook3 look (played both standing and from SitIdle), RunJump, Hang, and the switch between the first and second character views through Blend.GetShowCharacter1(). I want to drop the early exit and run all 3000 frames. Each frame I'll record what I see into a set of labels, then assert the expected labels are a subset of that set.

Using a set rather than asserting a fixed order keeps the test tolerant of timing and randomness in how the character picks actions. It still requires that each behaviour shows up at least once. The look label depends on the state in the same frame, so a look that happens while in SitIdle counts as "look back". I get the look animation from the state object's Animation and the throat-cut animation from the AnimationController's object, since they live on different objects. I'm renaming the test to match, and keeping Play.NoErrors() at the end.